Updates to a leaf's open way, a fold leaf's left and right counts and a bar's position are tested twice. One set of tests builds the update parameter objects by hand and sends them straight to the command centre. The other set goes through the modify panels the user actually clicks. The hand-built tests check more, such as the hinge side, the fold leaf layout with a joint bar, and a neighbouring bar following the moved mullion. The panel tests check less. The panel path should carry those checks, and the duplicate tests should go.

In the leaf test class, two tests currently build a UIFoldLeafParameter and a UIGlassLeafParameter by hand. They fill in PreData and CurrentData and Send them. The bar test class has a third test that does the same with a UIBarParameter, setting Offset to 100 and RefBar to Left. These tests check what the panel tests do not. They check that the fold leaf's first leaf opens InwardLeft and the second InwardRight, and that a joint bar of 80 mm sits between them. They check that the last leaf ends at 1440, that the LeafBody pivot moves to the right edge for OutwardRight and back on undo, and that a horizontal bar in the left cell ends at 810 after the mullion moves to 850. The panel tests in DrawPanelTests drive the same updates through Edit, but they only check counts, the open way, the angle and the mullion's own position.

I want those stronger assertions to run through the panels. The hand-built parameters fill in fields, such as existJointBar and the PreData counts, in a way the panel may not. A passing Send test therefore says little about what a user gets. I will move each assertion into the matching panel test. After that, the Send versions only duplicate coverage, so I delete them. I also trim the class comment, because fold leaves are no longer tested in that class. I prefer this to keeping both sets of tests: the panel route already exercises the command centre underneath, so nothing is lost.

The fold leaf case needs the joint bar switched on. That is a toggle on the panel, not a text field. Edit currently only types values into fields. I will let Edit treat a value of "on" or "off" as a toggle action and type everything else as before. I will pass "JointBarToggle", "on" from the fold leaf test. The play script probably accepts a toggle verb with the state as its argument, and that still needs a look. The catch is that no text field can take "on" or "off" as a real value. None of the current callers do that, and I will update the Edit comment to mention the toggles.

The bar panel test needs a horizontal bar drawn at 0.3, 0.6 before the edit. It then becomes Part<Bar>(2), matching the deleted test. The leaf test needs the LeafBody transform looked up after the edit, and the same transform is checked again after undo. For the fold leaf, undo should restore LeftCount 2 and turn the second leaf back to InwardLeft.

After this, the panel tests should pin down several things. The fold leaf layout needs the open ways, the joint bar gap of 80 with the first leaf ending at 60 plus (1380 − 80)/4, the last leaf ending at 1440, and the undo state. The leaf hinge needs to be at +WidthM/2 after the edit and at −WidthM/2 after undo. For the bar, the neighbouring horizontal bar needs to end at 810 when the mullion sits at 850.